When the pilot returns to rest, the roof scene objects do not react the way they should. The eyes, for example, stay hidden instead of reappearing. Their status checks look for "none", but the resting status is "idle". The rest state should be recognised consistently everywhere.

Right now the eyes' OnStatus compares the pilot status against DESpilotStatus.none, and only on a match does it call SetShow(!this.astronautPilot). Other roof code already treats DESpilotStatus.idle as the resting state: the position tween has an idle state, and the moth's invoke sets DESmothStatus.idle after each flutter. So a check against none probably never fires for the real rest value, and the rest-state branch is dead.

I'll switch the comparison to DESpilotStatus.idle. The pilot and moth handlers that still test none need the same change, since a single leftover check would break things the same way. While I'm in here I'll drop the explicit new int?(...) and new float?(...) wrappers on the invoke chain. Plain literals convert implicitly, so the queue of -1, the 3–7 second random blink and the 0.25 second reopen stay the same. The other statuses keep their current handling, whatever follows the return. A test should set the status to idle and check that the eyes show exactly when astronautPilot is false.